The log level names are a mess across our applications. Depending on which app you open, the same severities are spelled eDiagnostic/eInformation/eCritical, _debug/_info/_error, INFO/ERROR/FATAL, or Log_DEBUG/Log_EXCEPTIONS. That makes it hard to tell which levels line up, makes code review and copy-paste between apps error-prone, and keeps the shared logger from having one clear vocabulary. The CyvaVik client's startup, database, service, login, shutdown and printer-setup logging should use the one agreed set of names (Trace, Debug, Info, Warning, Error, Fatal) and keep its current logging behaviour.

The CyvaVik client logs through PelmeviaLogger.Log with WtLogLevel values that follow the old e-prefixed style. The affected calls are in startup, InitializeDatabase, InitializeService, DoLogin, logon, application closing, print setup, the About screen and a few catch blocks. Startup also sets PelmeviaLogger.LogLevel by casting WtLogLevel.eDiagnostic to int, once for the check log and once for CyvaVik5.log. The other apps use their own spellings of the same idea: JobTracking uses _debug and _info, ClockSetup uses INFO, ERROR and FATAL, and the LORRITOR clock code uses Log_DEBUG and Log_EXCEPTIONS. That spread is the real problem. There is no single vocabulary, so every app has to be read on its own terms.

The target set is Trace, Debug, Info, Warning, Error, Fatal, and every app moves onto it. For this file the mapping is mostly direct. eInformation becomes Info, eWarning becomes Warning, and eDebug becomes Debug. eCritical becomes Fatal, because every eCritical call here comes just before Application.Exit() or the return false that aborts startup or logon. That makes it the terminal severity, not an ordinary error. eDiagnostic becomes Trace. It is used for the chatty step-by-step messages such as "Polling Service starts...", "Get DNS name" and "Logging out:", and for the threshold that startup sets for both log files. So it is the most verbose level, one below Debug.

I could keep the old names as obsolete aliases in the enum so nothing has to be touched at the call sites. That would leave two spellings live indefinitely, and the inconsistency is exactly what I want gone. Renaming each call site keeps the shared enum to one name per level and lets the compiler find any straggler. I am not changing any message text or the level chosen for a message beyond the renaming. The "Database Version Incorrect" and "Unable to access database" messages keep their existing severities (Info and Debug), even though they arguably deserve more. Re-grading them is a separate decision.

The edge case that matters is the int cast on LogLevel. Filtering presumably compares numeric values, so Trace has to sit at the same end of the ordering that eDiagnostic held. Otherwise setting the threshold to Trace would quietly drop the diagnostic lines or flood the log differently. I still need to check the enum definition and the comparison inside PelmeviaLogger to confirm that. ClockSetup also casts PelmeviaMembers.LogLevel to int, so any stored or registry-driven numeric levels would probably be affected by a renumbering too. I leave the comment "set log level to diagnostic" as it is. It still describes the intent, even though the identifier now reads Trace.

Beyond this file, the enum in the shared logging library has to expose the new names. Every other app has to switch over in the same change, or the build breaks: JobTracking, ClockSetup, the LORRITOR clock setup's TraceLog calls, and whatever else references WtLogLevel. In the clock code, Log_EXCEPTIONS most naturally maps to Error. A project-wide search for the old member names should come back empty before I'm done.

A test should pin down the numeric ordering Trace < Debug < Info < Warning < Error < Fatal, or whatever direction the logger uses, so that a threshold of Trace admits every message and higher thresholds filter as before. It should also check that a message logged at Fatal or Warning still reaches the file when LogLevel is Trace. Beyond that, a clean compile across all apps is the main guard that no old spelling survives.